On the client targets screen, the protein entry in g/kg on the energy split tab does not work as it should. It is meant to refuse values so high that protein alone would use more than the whole energy target, and to accept and save sensible values such as 1,0 g/kg. The check does not go by the energy target that the screen itself computes and shows, so reasonable entries can be refused and the protein target cannot be relied on. A client's protein target should be checked against their target energy and then saved.

The validating handler for the protein field first refuses negative values. It then computes an upper limit only when the parameter table holds `EnergieRichtwertAdjustiert_kcal` and a body weight above zero. The limit is that energy converted to kJ, divided by 17 kJ per gram and then by body weight. If either value is missing, the comment says the input is refused outright rather than accepted unchecked. The limit therefore hangs on the adjusted energy value. On this screen the figure that counts is the target energy, `P_Allg_Ziel_Energierichtwert_kcal`: that is what the reduction and the energy split work from. The adjusted value is probably not filled in for this screen, or does not match the target. In that case a plain entry like 1,0 g/kg is refused, or checked against the wrong number.

My fix is to key both the presence check and the computation on `P_Allg_Ziel_Energierichtwert_kcal`. The rule stays the same: the limit is still energy in kJ over 17 over body weight. Only the source of the energy changes, and that is the smallest change that makes the check agree with what the user sees. I could fill in the adjusted value as well, but that would mean keeping two energy figures in step for one check, and the meaning of "adjusted" elsewhere would still need a look. I also read the target energy through `Convert.ToDouble` and not a direct `(double)` unboxing cast. I am not certain the table stores that entry as a boxed double, and an unboxing cast would throw on any other numeric type. The weight keeps its existing cast.

Some edge cases stay as they are. A missing or zero weight still takes the refusing path. Negative values are still refused before the limit is checked. The comparison stays strictly greater than, so a value exactly at the limit passes. I also reword the comments so they name the target energy and not the adjusted energy.

The test has to follow how the program really checks. Validation runs when focus leaves the field. So the test opens the page on the energy split tab and ticks `ck_Proteinvorgabe`. It then activates the form, focuses `txt_Proteineingabe`, sets the text and moves focus to the fats grid, pumping messages after activating and after each move to the grid. It runs under de-DE, because "1,0" is a German decimal. It reads `errorProviderEnergie` through reflection, since it is private.

For a new client, the test asserts that "9" brings an error containing "ist zu groß" and that "1,0" leaves no error. It then asserts that `vorbereiten_Daten` succeeds. Finally, in a fresh context, it checks that the stored `Klient_Energievorgaben` row has `ZE_Energie_g_kgKG_aktiv` true and `ZE_Energie_g_kgKG` 1.0. I also extend the file's header summary to mention this case.